When an upside-down p/d or q/b letter piece (or a 6/9 number piece) is read, the swapped letter or digit should only go to the caller. Today it also changes the piece the detection keeps, so the detection's own record shows the wrong id. Separately, the letter swap should probably apply only to lowercase p, d, q and b, not to capitals like P, which are different letters.

Both UpsideDownLogic methods, the letter one and the number one, take the AbstractPiece the detection hands over and write the swapped id straight into it. The letter one turns p into d, d into p, q into b and b into q. The number one works on 6 and 9. Because they write into the caller's object, the detection's stored piece ends up with the other id. On a later pass it probably reads as the wrong letter, and a second call could swap it back. I want each method to start by taking _piece.copy() and then do all its work on that copy. The detection keeps its piece untouched and the caller gets the swapped one. This is simpler than making every caller copy first, and it leaves the rest of the method as it is. I still need to check that copy() carries the upside-down state and the other fields, or the isUpsideDown check on the copy would be wrong.

In the letter method I also drop the false argument to isEqual, and the comment's "P/d" becomes "p/d". I believe false makes the comparison ignore case, so the default would probably be an exact match and capital P, D, Q and B would no longer swap. I need to confirm isEqual's default before relying on that. The number method keeps its false, since digits have no case. A test should check that the piece passed in keeps its id after the call and the returned piece has the swapped id. It should also check that a piece that is not upside down comes back unchanged, and, once the default is confirmed, that an uppercase P is not swapped.